With FileNet selected, data fields that a user defines for the process, either on its pool or with no pool selected, never appear in the exported XPDL. They should be written into the WorkflowProcess's DataFields so the FileNet process carries the fields it was given.

When the exporter builds a process, it reads page-level extended data through an AttributesHelper on the starting page's PageSheet, keyed by that page's ID. For FileNet, though, fields defined with no pool selected are probably stored under the default process id, Constants.DEFAULT_PROCESS_ID, and not under the page id, so the lookup misses them. I'll pick the key by vendor: Constants.DEFAULT_PROCESS_ID when VelteviaContext.CurrentVendor is "FileNet", otherwise the page ID as today. I'm not changing the key for every engine, since other engines still keep their data under the page.

That alone isn't enough. The FileNet data-field writer reads only the process's own fields, but a FileNet pool is the process, so it also has to take the first pool's extended dataFields. Original DataField children should then be matched by Name, not Id, so an imported field isn't written twice. Tests should cover a field added on the pool and one added with nothing selected, and an imported field appearing once. Adding a first row to an empty grid should work under Mono too.